In the repair path of the setup, the local names for the features being removed (`removeAllFeatures`, `removeAll`) suggest that every feature is removed. In fact only the features not picked are removed. The names should describe what the values actually are, so the code cannot be misread when someone maintains it. The installer's behaviour must not change.

Just before this method hands off to base.StartRepair, it collects into `removeAllFeatures` every entry of Features that is not in addFeatures. It then builds `removeAll` as the REMOVE= string and joins that with CUSTOM_UI=true and the ADDLOCAL= string. The comment above already explains that the list holds only the unpicked editions, and that it is empty when every edition is picked. The "All" in the names contradicts that comment. A reader could take it to mean a blanket uninstall, which could lead to a wrong "fix" later. I am renaming to `removeFeatures` and `removeParam`. Those names match `addFeatures` and `addLocalParam`, which sit right beside them, so the naming becomes symmetric.

This is a rename only. The filtering, the comma join, the order of the parameters and the empty REMOVE= case all stay the same. Both names are local, so nothing else has to change. If a test exists, it should check that the string passed to StartRepair is unchanged, including the case where every edition is picked.